When a part of a scene has uneven padding, its disabling trigger sits in the wrong place. The Z padding even moves the box vertically. The part can unload while the player is still inside the low-side padding, or stay loaded past the high side. The padded trigger should cover exactly the padded area on X and Z.

Right now the disabler's BoxCollider centre is the inner collider's centre minus a Vector3 built from PadX.x and PadZ.x. That two-argument constructor puts PadZ.x into Y, so Z padding shifts the box up or down and never along Z. It also subtracts the whole low-side padding instead of accounting for both sides. The size comes from CalculateDisableColliderSize, which probably adds both paddings per axis. Given that, the centre has to move by half of (high minus low) on each axis. I'll write an explicit three-component vector with Y fixed at zero, because the constructor pitfall caused this bug in the first place.

With symmetric padding the shift is zero, which matches the old behaviour only when PadX.x and PadZ.x are both zero, so existing scenes may move. A test should use uneven Z padding, for example PadZ of (3, 1) on a 10-unit box. It should check that a point just inside the low side stays loaded and that a point just past the high side unloads. It should also check that padding alone never loads the scene.